The XRAY import window has no way to pick KU Velvitec as the instrument maker, so its PLF and PVH files cannot be imported. Please add it as a choice. Its plf files carry no khi range, so the user also needs to be able to enter khi min and max when it is chosen.

Each maker button in XRAY_Imports calls choix_constructeur with the button, a maker key and that maker's file extensions. RESMAT and LABOTEX work this way, and KU Velvitec has no such entry. I'll add a btn_KU_Velvitec click handler that passes "KU" with "PLF" and "PVH". The designer file also needs the button added for the Handles clause to compile. The KU plf format does not store a khi range, so after calling choix_constructeur the handler makes Lbl_Khi_Min, Lbl_Khi_Max, TB_Khi_Min and TB_Khi_Max visible.

What still needs a look: does choix_constructeur reset those khi controls when another maker is chosen? If it doesn't, they stay visible after switching away from KU, and the hiding belongs there. The reader also has to actually read the entered khi values for KU files. A test should check that choosing KU lists plf and pvh files and shows the four khi controls, and that choosing LABOTEX afterwards hides them again.